Each textured effect entry point (drop, enemy, strip, packed sprite and the others) builds its quad through its own helper, so identical mesh code is repeated across several classes and can drift apart. All of them should produce the same camera-facing quad from a size, from one shared builder.

Today ShowDropEffect calls ApplyDropMesh. Elsewhere, ApplyTextures calls SetQuad, and the enemy, strip and packed-sprite paths call BuildEnemyMesh, BuildStripMesh and BuildMesh. Each then loads a material and assigns sharedMaterial only if it differs. The geometry is one quad, but each builder probably writes its own vertices, UVs, normals and triangles. A fix to one builder does not reach the others.

I will route every caller through one method, RebuildMeshTall(size). It fills meshVertices and uses static readonly normals, quadUvs and quadTriangles that all callers share. Those arrays only hold true if every builder writes corners in the same order: bottom-left, top-left, top-right, bottom-right. I am writing that order down in a comment. The normals are Vector3.back, and the triangles 0,1,2 and 0,2,3 keep the face toward the camera. I still need to check that no old builder used another corner order or a different height ratio. Callers of the old helpers that I have not yet found also need updating. A test should call each entry point and check that it yields four vertices and six indices. It should check UV (0,0) sits at bottom-left and that vertex extents scale with size.